On the sales screen, typing a barcode and then pressing the ÜRÜN EKLE button or the keypad's ENTER should add the product, with any quantity set by the multiply keys, just as a scanned barcode is added. The product-list button should open the product screen. After a successful Hugin connection, the wait form stays on screen showing "HUGİN BAĞLANTI BAŞARILI" when it should close. Receipt lines also need sequence numbers that stay 1, 2, 3… in grid order, so that saved lines and printouts keep their order.

The scanner path already works. txtBarkod_KeyDown handles Enter: it reads the barcode, applies the pending multiplier or weighed-barcode quantity and the removal mode, then puts focus back on txtBarkod and refreshes the grid. The on-screen buttons are a second way in, and they should not have their own copy of that logic. I plan to have the ÜRÜN EKLE handler call txtBarkod_KeyDown with a synthetic Enter KeyEventArgs and then focus txtBarkod, because clicking a button takes focus away from the box. The product-list button can just call the existing btnUrunler_Click, so both buttons open or reuse the same form through one path.

The Hugin problem is in the success branch. It sets the wait form caption and then leaves the splash screen open. I will close it there with SplashScreenManager.CloseForm(). The failure branch is a separate case and this does not touch it.

Sequence numbers need one helper that walks _fisHareket and sets each sira_no to its index plus one. Line edits can then call it after any add or remove, so no stale numbers remain. Form1 is partial. fis_id and _fisHareket are probably declared in the other part now, since the save and cash-payment code there uses fis_id. So I will drop the duplicate declarations here along with the unused _pluList and the unused Hugin view using. I still need to check that each remaining reference resolves to a single declaration.

Tests should check several things. A scanned barcode gives one line with sira_no 1 and the right total. Pressing a multiplier key, typing a barcode and clicking ÜRÜN EKLE gives that quantity. Digit keys, multiply and keypad ENTER give the typed quantity and leave txtBarkod empty.